The DWG translators no longer build against the current Eyeshot enums. The table exporter tests a flow-direction value that the Table type doesn't offer, and the xref writer asks for a line-weight unit that isn't available. Tables need to keep their top-to-bottom or bottom-to-top direction when read in and written back out, and xref DWGs should still export with sensible line weights.

The exporter sets the DWG table flow by comparing e.Direction with Table.flowDirection.Horizontal, mapping a match to kTtoB and anything else to kBtoT. The reader builds the same enum only from Up and Down, sending kBtoT to Up and everything else to Down. So Horizontal does not line up with what the reader produces, and probably is not a member at all. The right test is Down → kTtoB, which makes the reader and writer exact inverses: Up goes to kBtoT and comes back as Up, Down goes to kTtoB and comes back as Down. A round-trip test should pin down both directions.

For the xref export, WriteAutodesk is built with lineWeightUnitsType.OneHundredths, which the current enum probably doesn't have. Default is the closest available choice, but I still need to check how WriteAutodesk reads Default so that xref line weights are not scaled differently. The enum renames elsewhere (Inches, hatchImportType.Skip, fully qualified Entity names) should be checked for any remaining references that use the old spellings.